The world-map camera script works, but its pinch-zoom, zoom-limit and clamp logic is hard to follow because local variables and one field have meaningless names such as num, num2, vector3, a, b and m_Pos3. Anyone adjusting zoom speed or pan bounds has to work out what each value stands for before touching it. I want these values named for what they represent (distances, view sizes, map corners, the pinch midpoint) so the code can be read and maintained safely. Behaviour must stay exactly the same: zoom, pan limits and pinch response should not change at all.

The script does three things that matter here. CalculateMaxSize works out a maximum orthographic size from the map mesh bounds and the screen aspect. The touch branch of the update loop reads two touches, compares the previous and current finger distances, and calls ZoomCamera around the point between the fingers. SetupMaxs and its overload turn the map mesh bounds and the camera's visible world rectangle into the m_MaxXDown/m_MaxYDown/m_MaxXUp/m_MaxYUp clamp values. ZoomCamera then changes orthographicSize and moves the camera so the pinch point stays under the fingers. All of this is correct as it stands; the trouble is that it is written with names like num, num2, num5, vector, vector2, position2, a and b, so each line has to be decoded.

I'm going to rename and leave the logic alone. In the pinch code, num and num2 are the last and current finger distances, num3 and num4 are how much each touch's delta changed, and num5 is the larger of those, used as the zoom factor. The field m_Pos3 holds the pinch midpoint, so it becomes m_PinchMiddle. In both SetupMaxs overloads the two shifted copies of the map position are the map's bottom-left and top-right corners, the two ScreenToWorldPoint results are the view's bottom-left and top-right, and their differences are the view width and height. In ZoomCamera, a is the screen position of the fixed point before the size change, and the later vectors are the screen shift and the camera's screen position. I'll use the leading underscore style already used for parameters like _sizeCamera and _dif, so the new locals match the file.

I could also extract the duplicated body of the two SetupMaxs overloads into one helper that takes a camera, or replace the manual x/y assignments with Vector3 constructors. I'm not doing either. Merging the overloads would change which camera (m_CameraZoom versus m_CameraMax) feeds the computation in a place that is easy to get wrong. Keeping the structure line-for-line makes it simple to check that only names changed.

A few small simplifications are safe. In CalculateMaxSize the temporary for the mesh width can be folded into the expression. GetMiddle can return its expression directly, and its parameter x becomes _distance. It is only called positionally, so callers don't change. In ZoomCamera the extra copy of the second WorldToScreenPoint result was pointless because Vector3 is a value type, so I can subtract in place. None of these changes evaluation order or arithmetic. I must keep the comparisons exactly as they are: the pinch only zooms when the distance change is above 1f or below -1f, zoom-out is limited by m_MaxOutZoom and zoom-in by m_MaxInZoom, and the i_PointSame != Vector3.zero guard stays in both places. The unused initial value 10f in CalculateMaxSize stays too, harmless as it is.

The only non-local rename is the private field m_Pos3. I need to search the rest of the file for other uses and rename them. I should also check whether anything serializes that field or reaches it by reflection, though as a private field without an attribute it is probably not serialized. No other file should need to change.

No existing test is known to me. A sensible check is to confirm the clamp values and orthographic size are the same before and after for a fixed map mesh and screen size, in both portrait and landscape, since CalculateMaxSize branches on Screen.height > Screen.width. A pinch in and out around an off-centre point should keep that point under the fingers and stop at the same zoom limits as before.